The static field in Engine that holds the byte offset of UnityEngine.Object's m_CachedPtr is named `_alive`. The name reads like a liveness flag or counter, not an offset. A reader of `Alive(nint p)` or of the startup check `_alive >= 8` has to look back at the declaration comment to learn that it is an offset into the wrapper's memory. It should carry a name that says what it holds, and the comments that refer to it should match. Behaviour must not change: same lookup, same threshold, same liveness read.

Right now Engine resolves m_CachedPtr on the UnityEngine.Object native class during its one-time setup. It stores `il2cpp_field_get_offset` in `_alive`, or 0 when the field lookup returns IntPtr.Zero. The direct-call path is enabled only when every resolved delegate is non-null and `_alive >= 8`. Later, `Alive(nint p)` dereferences `(byte*)p + _alive` and treats a nonzero pointer there as a live engine object, with a zero p counting as dead. The code is fine. The trouble is the name. `_alive` sits right beside a method called `Alive`, so a field named for liveness is read inside the very method that checks liveness. That is misleading, and it is easy to mistake for a cached boolean.

I'm renaming it to `_cachedPtrOffset`, which matches the field it measures and the unit it holds. I'm also updating the three comments that mention it: the note in setup, the explanation of the 0/under-8 fallback, and the comment inside `Alive`. I'm keeping the private static int type, the ternary that defaults to 0, the `>= 8` condition, and the pointer arithmetic exactly as they are. Since the field is private, the rename should stay within this class. Still, I'll search the project for any other textual reference, such as logging or reflection by name, to be sure nothing else uses the old name.

No logic moves, so tests should only confirm equivalence. If the m_CachedPtr field is missing, the direct calls stay disabled. If the offset resolves to 8 or more, they are enabled. `Alive` returns false for a zero pointer, and for a wrapper whose cached pointer has been cleared.